The barcode text-style class uses names that do not match what they hold. The property that picks the barcode type is called Orientation, although its type is BarcodeSymbology and it has nothing to do with rotation; the angle is a separate setting. The members that report why measuring or drawing failed are called Stage and StageIndex, and the method that records the failure is SetStage, although they carry a BarcodeErrorCode and an index. Anyone reading or extending the renderers is misled. Rename these members so the API reads for what it does, with no change in behaviour.

TextStyle holds a caption, colours, an angle, a show-text flag and a BarcodeSymbology, and it hands measuring and drawing to a renderer. The renderer is chosen in the setter of a property named Orientation. That setter switches on the symbology value, for example Composite maps to CompositeBarcodeBase. The default constant is DefaultOrientation, and the backing field is _orientation. Because _angle is kept separately, the word "orientation" is the wrong name here and invites confusion with rotation. The failure reporting has the same kind of problem. The fields _stage and _stageIndex are of type BarcodeErrorCode and int. TryMeasure and TryDraw reset them to None and -1. The renderers then set them through SetStage, for instance with InvalidChar and a character position. Nothing about them is a "stage". They are an error code and the index where the error occurred.

I plan a pure rename. Orientation becomes Symbology, along with its field, its default constant and the summary and inline comments that mention it. Stage and StageIndex become ErrorCode and ErrorIndex, with matching fields. SetStage(pos, index) becomes SetError(error, index). I could add new names and keep the old ones as obsolete forwarders. The class is internal, though, and SetError is protected internal, so every caller is inside the assembly. A clean rename is therefore simpler and leaves no second set of names to drift. I also do not want to fold the error pair into one result object. That would change the shape of TryMeasure and TryDraw, which is beyond what is needed.

Behaviour has to stay the same, so I leave a few details alone. The constructor still assigns (BarcodeSymbology)(-1) before setting Composite, so that the setter sees a change and builds the renderer and style. Setting the same value still does nothing. A real change still replaces both the renderer and the style, so style settings are lost. The reset to None and -1 at the start of each TryMeasure and TryDraw call stays, so the two values describe only the latest call. The Codabar comment says the reported index counts from the guarded text and can sit one past the caller's character. That remains true; only the method name around it changes.

Every caller has to move too. Ean13Barcode, CodabarBarcode and UpcEBarcode call SetStage and must switch to SetError. Other renderers and any code that reads Stage, StageIndex or Orientation, or uses DefaultOrientation, probably need the same treatment. A full-solution search is needed, because the compiler only catches compiled references. Comments, reflection and designer strings would slip past it.

Tests should pin down that a default TextStyle reports Symbology as Composite. After a successful TryMeasure, ErrorCode should be None and ErrorIndex -1. An invalid EAN-13 text should make TryMeasure fail with ErrorCode InvalidChar and ErrorIndex 0. An invalid Codabar character should report InvalidChar at its guarded-text position. Changing Symbology should still replace the renderer, which shows that the rename left the switch logic intact.